The level-failed screen has three visible problems. The coin balance updates to a figure that leaves out the coins just earned. The loading spinner can stay on when an ad or skip flow ends without the skip succeeding. When both skip and video buttons show, the background is the skip-only one. Players see wrong balances, a stuck indicator and a mismatched layout, so all three need fixing.

In LevelFailedView, the coin-balance handler sets TextCoinsBalance from SaveManager.User.Coins alone. Nearby code already has addedCoins, so the saved total probably has not been increased yet when the label is drawn. I will show Coins plus addedCoins rather than reorder the saving. The map's coin padding needs the same treatment, since it counts digits using the old total. SetActivityIndicator(false) is only called inside the one branch that fires the skipped event and hides the modal, so every other result leaves the spinner spinning. I will move the call out of the switch so it runs on every path. UnlockLevelView has the same issue and gets the same move.

Both places that turn on ButtonGroupSkipAndVideo still assign BackgroundSpriteWithSkip. They should use BackgroundSpriteWithSkipAndVideo, and it is worth checking that this field is set in the inspector. Tests should cover three things. The label should equal the saved coins plus the added amount. The spinner should turn off for both a failed and a successful skip. The combined button group should show the skip-and-video background.